The dirt effect script names its fields in ways that hide what they do. The frame counter that paces dirt spawns is called `rand`, even though nothing random happens to it. The setting loaded from the "PUL" preference is stored as `player_view`, although it only decides whether dust shows. Readers have to trace the logic to find out what these fields mean. Descriptive names are wanted, and behaviour should stay exactly as it is.

Right now `dirt` keeps two private ints. The first, `rand`, starts at 1 in Start. Each frame, while the "PUL" preference is 1 and PAUSE.PAUSES is false, Update increments it and wraps it to 0 once it passes 11. Dirt spawns only on the frame it reads 0 and the other conditions hold, which limits spawns to one every 12 frames. Nothing in this script randomises it, so the name misleads. The second, `player_view`, holds PlayerPrefs.GetInt("PUL"), read once in Start. Its only use is as the gate on dust spawning, so the name says nothing about its purpose. I am renaming them to `spawn_tick` and `show_dust` and updating the comment that describes the 0..11 cycle.

This is a pure rename. The initial value of 1, the wrap bound, the speed threshold of 18 and the CarChange.selectScreen, DIRTLINE.ONDIRT and EngineTORMOZZ checks all stay as they are. The PUL key stays too, so saved settings keep working. Both fields are non-public, so no other script or serialized data should depend on their names. Sibling scripts that read "PARTICLES" get the matching `show_particles` rename. Those scripts really do roll Random.Range into their own `rand`, so that name stays there. A check only needs to confirm that, with PUL at 1, unpaused, and speed above 18, the dirt effect still spawns on the same 12-frame rhythm as before.